When the DAS data server shuts itself down while it runs as a service, the service keeps running. It should stop just as it does for a stop command. Under mono-service that also means the lock file gets removed, so that the service can be started again cleanly.

At present Main hands a new OpcService straight to ServiceBase.Run. That happens when the host is mono-service.exe, or when we are not on Mono and the session is non-interactive. Nothing connects DataServer.ShutdownHandler to the service. The tests already set that handler to a no-op, so it is plainly the hook the server calls when it decides to shut down. In service mode nobody listens on it, and the process keeps running as a service even though the server behind it is gone. I keep the OpcService instance in a local and set the handler before Run, so the service exists before any shutdown can fire.

The two runtimes need different paths. On .NET, service.Stop() goes through the normal SCM stop sequence. Under mono-service, calling Stop directly probably skips the host's cleanup. mono-service treats SIGTERM as a stop and removes its lock file, so I send SIGTERM to our own pid through Mono.Unix.Native.Syscall. That keeps the path the same as an external stop. The reason argument is not used here.

A test for this needs a real service host, which is awkward to set up. At minimum it should check that the interactive path still works and that the test fixture's no-op handler still overrides this one.